Starting a new game without reloading the scene carries stale state. The win/game-over button gets another click handler each time a game starts, so one click runs several handlers. A second 1024+1024 merge in a new game also neither shows "You Win!" nor plays the winner sound. Each new game should behave like a fresh one.

Today the game's start routine, script_2048's New_Game_1, subscribes a delegate to the Object_Listener's OnObjectOnMouseUpAsButton on the You_Win button with +=. Every restart adds another one, so a single click on You_Win_Button runs the restart/continue logic several times. The flags also leak: once_win stays true after a win, so the next game never reaches the "You Win!" branch or its sound. The Fibonacci variant has the same += pattern. I'll assign the handler with = rather than removing the old one first. A lambda can't be unsubscribed without keeping a reference, and plain assignment guarantees exactly one handler. I'll also reset once_win to false and s to 0 when a game starts.

The tests should pin both behaviours. On both Game Over paths, before the click, the button's invocation list must have exactly one entry (Assert.Single). After a win and a restart, calling New_Game_1 again and merging 1024 1024 left must show "You Win!". The output must then hold "sound: winner" twice in total.